The weeks list control in this project has misleading names that make it hard to follow. The storyboard that swivels the jump-list items into view is named as if it hid them, so the show and hide animations share one confusing name. The list of pregnancy weeks is still called linqMovies, with handlers named to match, which says nothing about what it shows. I'd like the names to describe what things actually do: a show animation, a hide animation and a weeks list. This is part of a wider naming cleanup, and no behaviour should change.

This control has two animation routines. The first builds a storyboard that turns each container's border projection on RotationX from -60 to 0 over 85 ms, which brings the jump-list items into view. The second runs inside Dispatcher.BeginInvoke and turns them from 0 to 90 over 125 ms, which hides them. Both local storyboards are called _swivelHide. The hide one wires Completed to _swivelHide_Completed, and that handler works with currentSelector. The underscore prefix also reads like a field, but these are locals. Someone reading the first routine would reasonably expect it to hide something, and that expectation is wrong.

So I rename by purpose: swivelShow in the first routine and swivelHide in the second, with the handler becoming swivelHide_Completed. I keep "swivel" because the QuadraticEase local is already called swivel and the animation really is a swivel. I am not going to pull the two nearly identical loops into a shared helper with from/to/duration parameters, though the code invites it. That would be a structural change, and this pass is meant to be renames only, with keyframes, durations and easing left exactly as they are.

The list control is called linqMovies. It is the list of weeks: its ItemsSource is the grouped WeeksGrouping<string, WeeksInfo> query, selection navigates to /Pages/InfoDetails.xaml with the selected week's Week as ID, and Loaded scrolls to the week worked out from the LMP date in ConfigManager. I rename it to lstWeeks and rename linqMovies_Loaded and linqMovies_SelectionChanged to match. Because this is the named element, the field is probably generated from an x:Name in the control's XAML, so that name must change in the same step or the code-behind won't compile. I also need to check whether the XAML wires Loaded or SelectionChanged to the old handler names. Here they are subscribed in code, but a leftover attribute in markup would break the build after the rename.

The wiring has to stay exactly as it is. The SelectionChanged unsubscribe-then-subscribe pair, which prevents duplicate handlers when the setup runs again, must keep both sides pointing at the same renamed method. If one side were missed, the -= would silently stop matching. Loaded is added with += and no removal; I leave that as it is rather than change behaviour in a rename. The scroll guard in the Loaded handler, elapsedWeek >= 0 and elapsedWeek < WeeksInfoStore.Data.Count, stays untouched.

The same cleanup reaches other files: ToStdWeightOunc becomes ToStdWeightOunce and its callers and test follow, comapreDate is fixed, and the Graph dependency property field HorizontalAxisPathPath becomes HorizontalAxisPathProperty. That last one is worth doing because it matches the usual convention of naming the field after the property with a Property suffix. The registered name "HorizontalAxisPath" does not change, so XAML bindings keep working. I should search the whole solution for remaining references to linqMovies and _swivelHide in case anything else refers to them.

Since nothing should behave differently, the main check is that the solution builds and existing tests pass. The unit-conversion round-trip test already moves to the new ToStdWeightOunce name. If I add a test for this control, it should pin down that choosing a week navigates with that week's ID, and that setting up the list twice doesn't cause two navigations from one selection. A manual check that the jump list still swivels in on open and out on close would confirm the storyboards are still attached to their targets.